The puzzle tests only cover the swap-picture puzzle. The rotor-tile puzzle (ViewPointPuzzleRotors), the dial puzzle with linked needles (ViewPointRotateTo) and the crank (ViewPointRotor) have no tests, so a regression in any of them would go unnoticed. Each needs a test that plays it the way a player would and checks that it ends solved, or unsolved when played wrongly. The shared drag helper also needs to leave each test to decide how long to wait after a release. The existing picture tests must keep passing with that change.

Today the Drag helper moves the mouse in steps, releases it, steps one frame and then waits 0.2 seconds. That fixed settle time suits one picture test and not the other. The swap test wants the pieces to have finished moving. The snap-back test wants to catch the piece while it is still away from home. I want Drag to release and wait only 0.1 seconds, and each caller to add whatever wait it needs. The swap loop then waits 0.5 seconds after each drag before checking the piece's x position. The snap-back test checks that the piece moved right after the drag, waits 0.6 seconds, checks that it is back at its old position, and confirms the puzzle is still unsolved. I also seed Picture with 1 instead of 5 so it starts from a different shuffle. I still need to confirm that this starting mix is unsolved and makes the loop do real swaps.

For the rotor tiles I build a ROTORS skin with four tiles. I turn off the mesh collider and set rotationTime to 0.3, then wait 0.4 seconds so the random start turns finish. Every tile must start turned. I tap each one until it is straight and wait 0.3 seconds after each tap. Before every tap the puzzle must not be complete. A tile needs between one and three quarter turns, so the total tap count must fall between 4 and 12. A shared cap of 20 taps keeps a broken tile from looping forever. The puzzle must be solved at the end.

For the dials I make two dials and two needles, with touchAxis horizontal. Each dial should start at least 3 degrees off zero, otherwise dragging it proves nothing. I drag each dial sideways by minus its angle times screen width over 180. That ratio is my assumption about how ViewPointRotateTo maps pixels to degrees, and I need to check it in that class. After each drag the needle whose name matches the dial must have the same rotation as the dial. The first dial must end at exactly zero, which probably relies on the component snapping. I should look into that rather than add a tolerance.

The crank needs a circular gesture. The Turn helper sweeps the mouse around the crank's screen position at a radius of 150 pixels. It moves in 20-degree steps, 18 per turn, with the sign of the angle chosen so that positive turns run clockwise. Then it releases and waits 0.1 seconds. The glow object gets a MeshRenderer with a material loaded from "materials/menu-bg" so its alpha can be read. The gate plays a two-second clip named gate-open.

I expect one clockwise turn to put the glow at half alpha (checked to three decimals) and the clip at one second. A further 1.2 turns should clamp the glow at full and solve the puzzle. Turning 2.5 turns the wrong way should leave the glow at zero and the puzzle unsolved, which pins down that backward winding clamps at zero rather than going negative. The clockwise-to-screen-angle mapping is another assumption, and I need to confirm it against ViewPointRotor.

Apart from the Drag timing and the Picture seed, nothing else in this file needs to change. The new tests reuse View, Add, Live, Taps, Screen, Alpha and AssertSolved as they are. Whether the Drag timing change affects callers elsewhere still needs a look.